In the teahouse, once the teapot has been put down and the wall colliders are off, dragging a wall makes it run away from the finger. It keeps moving faster the longer the drag lasts instead of tracking it. A wall should move by exactly as much as the finger moves, whether or not its collider is on, so the player can place it.

In ControllerTeahouse, the drag handlers for the left and right walls pick the offset based on the collider. When colliderPareteSX (or colliderPareteDX) is enabled, the wall moves by tocco.deltaPosizioneMondo.x, which is this frame's change. When the collider is disabled, it moves by posizioneMondo.x minus posizioneMondoIniziale.x, the total offset since the press. The handler applies that value every drag frame, so the cumulative offset gets added again and again and the wall accelerates away. The release code turns both colliders off and clamps the walls to -8..2 and -2..8. Its comment even says the next drag uses total offsets, so every drag after the teapot is put down hits this path.

An alternative is to keep the total-offset idea and set the position to where the wall started plus the offset. That needs the start position stored somewhere. Using the per-frame delta in both branches is simpler and matches the working case, so I'll do that and also fix the misleading comment at the release.

The test registers touchables for both walls wired to OnDragPareteSinistra and OnDragPareteDestra. After the teapot is released, it presses half a unit left of each wall and moves in two half-unit steps. It then asserts the wall moved exactly 1 unit. With the old code the wall would move 1.5 units instead.